Filters built in the Query Builder (edit and view), Analyze and the Dashboard break when they use certain field names: term begin/end days, session/term/year, academic term, domain, item number, code, type, unit and extended price, attendee counts, creation date, reservation start/end date-time, booking starts and reservation date created. The SQL these filters produce does not name the right column, or names a table without joining it. These names should give the same SQL as the browse fields they stand for, so that saved and new queries run and return the intended data.

Today the field enum in Constants gives each of these names its own number. For example, evDay_Term_Begin through evDay_3rd_Term_End run from 5936 to 5941. AcademicTerm is 5965, Number through NumActualAttendees run from 6614 to 6621, ReservationStartDateTime is 6079, and BookingStarts is 7272. The BrowseField code that turns a field into a column expression and a join works by Select Case on the enum value. Any of these numbers that it has no case for falls through with no column or table set. That is probably why these screens' filters come out as broken SQL.

Each of these names already has a handled field that it stands for. The term begin and end days match the CampusMonday_DN through CampusSaturday_DN columns, and session/term/year matches CampusDays_DN. AcademicTerm and btRoomSecurityGroupValuesCoursesTerm both match CampusTermDomainTermID, and Domain and AcademicDomain both match TermDomainID. The item fields match ItemID, ItemResource, ItemUnitPrice, ItemAmountCharged and Category. The attendee counts match SODEstimatedCount, SODActualCount and ServiceOrderGuaranteedCount. The reservation start fields match BookingDate, and the end matches BookingEnds. I could add a Case arm for every name in BrowseField, but that copies each SetVariables call and risks the copies drifting apart. It is simpler to make each name an enum alias of the field it means. Select Case compares values, so every existing arm then handles the alias with the same column, join and operator.

Two gaps remain outside the enum. BookingEnds has no SQL case, so it needs one, and it should mirror Booking Date but use tblBooking.TimeBookingEnd. OccurFilter has to share the CampusDayNames expression and the days-of-the-week value list, so that its list values match what the filter compares against.

There are some edge cases to watch. The enum relies on implicit numbering in places, and I have to make sure no alias sits just before a member without an explicit value, or that member's number would shift. The in-place aliases are each followed by an explicit number, and the new aliases go at the very end. Once two names share a value, ToString and Enum.GetName may return either name, so any code that writes the name back out or uses it as a key needs a look. The retired numbers could also be stored in saved queries or used as caption resource IDs, and that needs checking before I drop them.

One risk comes from giving several names the same value. Any Select Case in the project that has separate arms for two names that now share a value would leave the later arm unreachable. AcademicTerm with btRoomSecurityGroupValuesCoursesTerm, and the four BookingDate aliases, are the likely places to check. A build does not catch duplicate Case values, so I also have to search for these names by hand.

A test should build a filter through each screen's own methods, with the domain and term combo boxes filled the way the forms fill them. It should read the result back as SQL and assert two things: every field produces a column expression, and every table the expression names also appears among the joins. It should pin down term, domain, item, attendee and booking start/end fields in particular, and check that BookingEnds filters on TimeBookingEnd.